DTC responses from the U1 unit come out wrong. The unit ends each line with "\r\n", but the trouble-code parser splits lines by the host's newline. On a host where that is just "\n", the lines keep a stray "\r" and the parse is unreliable. Digits above 9 are also printed as decimal, so a code like 072A becomes "P07210" instead of "P072A". Codes should parse the same on any platform and read as standard hex DTCs.

The OBDGDTC parser splits the AT text on System.Environment.NewLine. That is "\r\n" only on Windows. On a host whose newline is "\n", each line keeps a trailing "\r", which probably spoils GetCommandValue and the code fields after it. The unit itself always sends "\r\n", so I split on that literal string instead of the platform value. I am not splitting on both "\r\n" and "\n". The existing comment says input with a lone "\n" stays one line and yields an empty array, and I keep that behaviour. GetCommandtype in the U1 code splits the same way, so it gets the same fix. The position-versus-response check and the OBDGDTC dispatch also need a look so a DTC response over TCP reaches this parser at all.

The second bug is in TroubleCode. The nibble at bits 3–0 of the first byte and both nibbles of the second byte are written with a plain ToString(), which prints decimal. Any nibble from 10 to 15 becomes two characters. I change those three to ToString("X"). Each value is under 16, so each gives one uppercase hex digit. The two-bit field at bits 5–4 ranges from 0 to 3 and can stay as it is. Tests should pin that "072A" gives "P072A", "2727" gives "P2727", and "C123" gives "U0123". They should also check that the whole response parses over both TCP and the text channels.